The serial handshake code is hard to follow. A flag named `retry` is true when the first handshake attempt succeeded and false when a retry is needed, which reads backwards. The acquisition trigger for auto-acquire mode is also a bare number. Both should read clearly without any change in connection behaviour.

In the connect path, `retry` starts true. The catch around the first handshake sets it to false, and it is then ANDed with a check that `versionReceived` lies between 'a' and 'j'. When it ends up false, the code rewraps the underlying SerialPort in an ArqSerialPort and repeats the handshake. So the flag means "first attempt OK", and `if (!retry)` reads as the opposite of what it does. I'll rename it `firstAttemptOk`. The logic and the 'a'–'j' bounds stay exactly as they are, so no behaviour changes.

Separately, the routine that configures a FlowSerialPort sets `AcqTrigger = 16` and `AutoAcqLateMessages = 1`. I'll use a named protocol value, `DashProtocol.AutoAcqTrigger`, for the 16 so its meaning is visible. That value must still equal 16, and I need to check that it does. The ArqSerialPort constructor call also passes 16 and 1, and I should look at whether that 16 is the same quantity before sharing the name. A test should show that a valid first reply skips the rewrap, while an exception or an out-of-range reply triggers it.